Pressing Ctrl+Q with nobody logged in still opens the screen search. It lists every screen, and the one picked then asks for a login. A logged-out user has no shortcut bar, so Ctrl+Q should do nothing until an operator logs in, in every main window.

Right now the Ctrl+Q branch in the KeyDown handler marks the key handled and suppressed. It then calls BarraAtalhos.AtivarPesquisa with OperadorLogado?.id ?? 0. With nobody logged in, it passes 0, and the search lists screens without operator restrictions (so "Produtos" shows up too). Picking one then asks for a login. That makes no sense for someone who has no shortcut bar at all. I could teach AtivarPesquisa to treat 0 as "do nothing", but 0 is a sentinel value and the handler is the place that knows whether anyone is logged in. So I'll guard the call on OperadorLogado != null and pass the real id.

Handled and SuppressKeyPress should stay set, so the focused control still never sees Ctrl+Q and the key still doesn't fall through to the Telas lookup in the else branch. The other main window's handler has the same branch and needs the same guard, with its comment updated.

The test should pin two things. First, the "Pesquisar Telas" form appears only when someone is logged in. Second, the logged-in listing of "Notas Pendentes", "Operadores", "Parceiros" and "Pedidos" and the opening of ucConsParceiro2 still hold. The logged-out case no longer expects a login form.